The device name select item's OnSelect and OnUnSelect reach through `.gameObject` on `_deviceSelect` and `_deviceUnSelect` before handing them to DisPlayObj. That extra hop is probably redundant noise. I want the select/unselect toggling to read cleanly and behave exactly as it does now.

OnSelect shows `_deviceSelect` and hides `_deviceUnSelect` through DisPlayObj, and OnUnSelect does the reverse. Each call passes `.gameObject` of the field. If these fields are already GameObjects, as I expect, `.gameObject` just returns the same object and adds nothing. This is the same kind of tidying as elsewhere: dropping a temporary that is used once, an unused using, or a needless delegate wrapper. Passing the fields straight to DisPlayObj keeps the intent and loses the clutter.

Before I drop the hop, I need to confirm the declared type of both fields and that DisPlayObj accepts that type. If either field is a Component, it only compiles if DisPlayObj has an overload for it, and I have to be sure that overload toggles the whole GameObject. There is one subtle difference. When a field is unassigned, the old code fails on `.gameObject` itself, while the new code hands null to DisPlayObj, so where an error shows up depends on how DisPlayObj handles null. A test should confirm that selecting makes `_deviceSelect` active and `_deviceUnSelect` inactive, and unselecting flips both back.